The doc comments for the voxel look cycling still say F7 is the key that steps through the looks, but the key players now press for this is J. Someone reading VoxelLook, VoxelLooks or VoxelRenderProbe gets pointed at the wrong key. The comments should name J so they match how the feature is actually used.

Every comment about the look override calls the key F7. That covers the remarks on VoxelLook, the note on Describe saying a language change shows on the next press, the summaries on VoxelLooks and its All array, the comment on the private index field where 0 means no override, and the Look() summary in VoxelRenderProbe. The binding is now J, so each of these is stale. The behaviour itself does not change: the index still cycles, 0 still means each pattern uses its own look, and Look() still falls back to VoxelLooks.Default when Override is null. I only swap the key name in the comments and leave the wording otherwise intact.

I should still search the project for any other "F7" mentions in comments, help text or localized strings, because a leftover would recreate the mismatch. The input handling that actually reads J also needs a quick look to confirm the binding. The SpellCastMessage comment now says Subject carries the unit definition of an endowment, not the spell definition. That wording fix goes along with this one but is separate from the key rename. Since only comments change, no test is needed beyond a build.